The section comments in the main form's layout-building code are numbered ("1. Меню", "2. Панель поиска", and so on). The numbering adds nothing: the sections are not steps that have to run in that order, and the numbers would have to be renumbered whenever a block is added, moved or removed. Please drop the numbers so each comment is just a plain label for its block, with no change in behaviour or layout.

The form's setup code creates its controls in blocks: the menu strip with its items, the search group box for admins with the garage combo box and search button, the DataGridView, the button panel, and the status strip. Each block starts with a comment that pairs a number with a Russian label. The numbers suggest an order that matters, but nothing in the code depends on it. The blocks build separate controls, and they are placed by explicit Location values such as (12, 130) for the grid and (12, 560) for the panel. The numbers just repeat the order the code already has, and they go stale as soon as someone adds or reorders a section.

I'll keep every comment and take out only the "N. " prefix, so the labels read "Меню", "Панель поиска (для админа)", "Таблица", "Панель кнопок" and "Статус бар". I thought about rewriting the comments into fuller descriptions, but the labels already say enough, and a wider rewrite would mix wording changes into what should be a mechanical cleanup. The longer English comments in the same method, such as the one on the logout handler and the one on the role check, explain behaviour and stay as they are.

No code changes, so nothing else needs updating and there is no behaviour to test. A build and a quick look at the form are enough to confirm the layout is unchanged.